The modal count in DialogManager drifts. Reopening a parked modal dialog never increments it. HideAll and RemoveAll never decrement it. As a result, ModalActive can say false while a modal is showing, or stay true after everything is closed. Input blocking then behaves wrongly.

Right now mModalCount goes up only when ShowUI creates a new instance of a modal dialog. If a panel is taken back from mInactiveDialogs, ShowUI moves it into mActiveDialogs and calls Enter without touching the count. The count only goes down through Hide and Remove, so after HideAll or RemoveAll it keeps whatever it had. Take a modal dialog that is opened, closed and opened again: its close probably decrements, its reopen adds nothing, and the balance breaks. I will increment by dc.Modal whenever a parked panel is reused. HideAll and RemoveAll will decrement for each active modal before calling Exit. I will also update the doc comments on ModalActive and ShowUI to describe the new symmetry.

I prefer counting at each entry and exit point over recomputing the count from mActiveDialogs, because the existing design is a counter and Hide and Remove already adjust it. The test marks BattleHistory as modal and opens and closes it repeatedly, so the later shows reuse the parked panel. It asserts that ModalActive is true while the panel is open and false after HideAll. The finally block resets Modal so other tests are unaffected.